On the map page, the communications status row at the bottom does not lay out properly: its text and trailing item do not sit in their own places beside the icon. It should match the GPS row, with the icon first, the text filling the middle and the trailing item pinned to the right edge.

In the map page's code-built status rows, gridComm defines only one column, 30 wide, for the icon. Its other children are probably assigned to columns 1 and 2, which do not exist. The MAUI grid then likely clamps them into the icon column, so they overlap it. gridGps already has the icon column and a star column, but its third child probably also sits in a column 2 that is never defined. I will give both grids the same three columns: the fixed 30 for the icon, a star column so the text takes the remaining width, and an auto column so the trailing item is only as wide as its content and stays at the right edge. Fixed widths would break on different screen sizes, so star plus auto is the better choice.

A test should find the comm grid, the child grid in row 5 of MapGrid. It should measure and arrange it at 400 by 30 and check the X of its second and third children. With 3 of padding, the text should start at 33. The trailing item should start at 397, the right edge of the content area.